Tests register their DW bases by hand-writing INSERT statements into DBDESTINO, and sometimes DBORIGEM and CONFIGDB as well. The same column lists and ids are repeated across many test files, with values concatenated into SQL strings. Registering a base should be one consistent, parameterized call, so tests read clearly and the registration stays uniform everywhere.

In this test, the base DW_LC131_FC_9 is registered with an inline INSERT into DBDESTINO carrying id 9609, owner, area 4 and year 2031. The same statement also appends the AGENDAMENTO, CONFIG_TRABALHO_AGENDAMENTO and TRABALHO rows. Other tests repeat the DBDESTINO insert, and the pessoal bases add DBORIGEM and CONFIGDB rows with the same id. The helper on Ambiente takes that whole pattern: id, bank name, owner, area, year and an optional origin, all sent as SqlParameters. That means the base registration here becomes one call. The scheduling rows stay a separate Ambiente.Sql call, because they are specific to this test and are not part of registering a base.

The helper inserts only DBDESTINO's core columns. That matches this test, which never set ENTIDADE_PADRAO or TP_TIPODW. Since no origin is passed, no DBORIGEM or CONFIGDB rows are written, which keeps today's behaviour. The test should still find the agendada base with its two unidades gestoras for 2031. The existing cleanup in the finally block probably still deletes by id 9609, so it needs no change, but I should check that.